The positioning code for placing the giver in front of the carrier uses local names that read poorly. `reach` is really the minimum gap between the two bodies, and `mine` is the carrier's radius. Rename them so the intent is obvious to whoever maintains this. Behaviour must not change.

The position method takes the largest of three distances and pushes the result out along the carrier's forward vector. The three are the body clearance from `Bodies`, the belly room (belly plus giver size plus margin) and the pose offset. The clearance is stored in `reach`, but it isn't a reach. It is the gap needed so the two bodies don't overlap: giver radius plus carrier radius plus the margin, never negative. Inside `Bodies`, the carrier radius is called `mine`. That reads as if it belonged to the giver or to the caller, and it sits right next to `size`, which holds the giver's radius. I'll rename them to `gap` and `carrierSize`.

This is a pure rename of locals, scoped to each method. I am not touching the math, the 0.5f fallbacks or the `Mathf.Max` ordering. The names are private locals, so nothing outside these methods needs to change. Any existing test of the returned position should pass unchanged. A test pinning the max-of-three result, with a null giver, would confirm this.